The P2 test checks that a subscription sold to a member at the POS shows up in "Member subscriptions" under its item name and for its period. It never checks which member group the subscription belongs to. The test should also pin down that the group name is carried through to that list.

Today the test builds a subscription type with a name, an OutPrice of 40 and a Period_ByDay of 90, then sells it through the POS. It asserts only that a single row is listed, with the item name and the 90-day span between StartDate and EndDate on POSD_SUB. Nothing sets the type's UserGroup, so a regression that drops or mislabels the group on a member's subscription would still pass. Assigning the seed's subscription group is more useful than creating a fresh group inside the test, because it keeps the setup small and ties the expectation to known data.

So I set type.UserGroup to "AG001" before SaveData. Then I assert that sold.POSD_SUB.UserGroupName equals "General", which I take to be that group's name in the seed. If the seed data changes, this literal has to change too, so a comment should say where it comes from. I also extend the summary to say the group's name is listed.